Two lobby problems. Relaunching the game on the same day resets the consecutive-launch day count to 1, so players lose their streak just by restarting. Also, opening the character, weapon or skill tab can leave the previously shown lobby panel visible beneath the new one. The streak should survive same-day relaunches, and each tab should show only its own panel.

In the launch-day check, the else branch sets DataManager.Instance.launchedDays to 1 unconditionally, then stores today's "dd-MM-yyyy" string as lastLaunchDay. The branch above it probably handles the consecutive-day case. A launch on the same calendar day as dayToCheck falls into this else, so a restart wipes the count. I only want the reset when today differs from dayToCheck, and I compare with the same "dd-MM-yyyy" format and an ordinal comparison so it is exact and culture-independent. Writing lastLaunchDay again on a same-day launch is harmless, so that stays as it is. How the earlier branch computes and uses dayToCheck still needs a look, to confirm that a same-day launch really ends up here and that a real gap of a day or more still resets the count.

ShowChar, ShowWeapon and ShowSkill each toggle the char, weapon and skill panels but never touch m_oldPanel, so whatever that panel shows stays on screen. I hide m_oldPanel with NGUITools.SetActive in all three, matching how each method already handles the other panels. Tests should pin down two things: a same-day relaunch keeps launchedDays, and m_oldPanel is inactive after switching to any of the three tabs.